The cache setup code uses abbreviated or misspelled names for the scheduler wiring. The local `theSvgTask` is cryptic, and the companion class spells its scheduler field and constructor parameter as "sceduler". These names make the code harder to read and search. They should be spelled out and corrected, with no change in behaviour.

In this factory method I build an expiration task and an `AccessTimeScavenger`, then wrap that algorithm in a `ScavengerTask` held in a local called `theSvgTask`. Both tasks go into a `BackgroundScheduler`, which is passed to `theCache.Initialize`. "Svg" reads like an image format rather than "scavenger". The matching `CacheManager` class has the same readability problem with `m_sceduler` and its `sceduler` parameter. I'm renaming the local to `theScavengerTask` so it sits alongside `theExpTask` and the type name. I'm only touching identifiers, not the construction order or the arguments.

In `CacheManager` the field and parameter become `m_scheduler` and `scheduler`. I'm leaving the `CloseSceduler` method name alone. It is public API on `BackgroundScheduler`, and renaming it would mean changing that class and every caller, so that is a separate step. These are renames of a local, a private field and a public constructor's parameter, so no test should change. The existing build and tests passing is the check that nothing was missed.